When a device needs an update, the button on the "needs update" screen sends the whole main window back to the main page. The user loses their place. The button should instead open the login dialog for the selected device, so they can authenticate and carry on in the same view.

Right now `Button_Click` in `ScreenNeedUpdate` marshals onto the UI thread and calls `RouterManager.Instance.MainWindowRouter?.NavigateTo(MainRouterName.MainPage, null)`. That replaces whatever the main window is showing instead of asking for a login against the current device. The main page probably already knows which device is selected and how to show its login dialog. So I'll have the button publish a "ShowLoginWindow" message through `MessageCenter.Instance` with no payload, rather than routing. This matches how `UpgradingPage` now listens for "SelectDeviceTreeItem". It also drops this view's dependency on `Brireria.UI.Common.Component`, which is only needed for the router, and swaps that using for `Base.MessageCenter`.

I'll keep the `Dispatcher.Invoke` wrapper so the message still goes out on the UI thread. Something has to subscribe to "ShowLoginWindow", probably on the main page, and I still need to check that this subscriber exists. If nothing subscribes, the button silently does nothing. A test should check that the click publishes exactly that message name with null data and no longer triggers navigation.